The product save path in this repository no longer builds against the current shared entity model. Price levels are now classified by their own price-level type (where "sell" replaces the old product-type "Price" value). The variable product kind is now called Variation. Group lists for products and variants are meant to be saved through the repository's own group-saving path rather than the group repository directly. The product save should compile again and keep its behaviour: sale prices taken from the lowest variant price at sell levels 1 and 2, variants and attributes saved for variation products, and group rows saved for both.

Today the save routine looks up the price level with SingleOrDefaultAsync, filtering on Type == EnProductType.Price and Ordinal 1, then Ordinal 2. When a level exists, it takes the lowest price any variant has at that level. The comments say that more than one matching level makes SingleOrDefaultAsync throw, and the catch turns that into an error result. They also say that a missing level, or no variant price for it, leaves the product's existing price alone. Further down, a branch guarded by item.Kind == EnProductKind.variable saves attribute relations and product attributes. Group lists for the product and for each attribute go through _groupRepo.SaveAsync.

The shared model has moved on. Price levels are now typed by EnPriceLevelType, whose sell value is Sell, and the sibling repository that reads VariationPrice and VariationPrice2 is switching to EnPriceLevelType.Sell for ordinals 1 and 2 as well. The product kind enum probably renamed its member from variable to Variation. So this file stops compiling. It is also worth keeping the two repositories consistent, so that the level feeding a product's sale price is the same one the mapping side reads back.

The fix is a straight swap of identifiers in the filters and the kind check. I keep SingleOrDefaultAsync here, not the FirstOrDefaultAsync the other repository uses, because the documented behaviour is that duplicate levels surface as an error. Quietly picking one would change the meaning without anyone asking for it. The ordinals stay at 1 and 2, and the min-price logic and null handling stay as they are.

For groups, I route both the product's GroupList and each attribute's GroupList through SaveGroupListAsync, with the same arguments: list, owner Guid, token and tranName. I still need to check where that method lives and that it returns something AddReturnedValue accepts, since _groupRepo's signature may have drifted with the model change. Handling of a null GroupList (the ?.ToList() yields null) has to match what _groupRepo.SaveAsync did. The HasError early returns after each call stay in place. I also need to check whether _groupRepo is still used anywhere else in the class or can be dropped from its dependencies.

Other places referencing EnProductType.Price, PriceLevelType.Price or EnProductKind.variable probably need the same treatment. The order repository and the version 5 Sanad repository are being adjusted alongside for their own signature and enum changes, but any remaining callers still need a search. Existing ProductPriceLevel rows must already carry the value that maps to Sell, or the lookups will find nothing and prices will silently stay unchanged. That is worth confirming against the data.

Tests should cover several cases. For a variation product whose variants have prices of 120, 95 and 110 at sell level 1, the first sale price must come out as 95. Level 2 should behave the same way for the second price. When a level is absent, the price must stay untouched. Two sell levels with the same ordinal must yield an error result rather than an exception. Only products of kind Variation should save attribute relations. Group rows for both the product and its attributes must be persisted under the right owner Guid.